If loading the records pending push fails, or the portal connection check throws, the push lock is never released. Every later push then returns NotAttempted and sync quietly stops until the app restarts. Failures in these early steps should be handled the same way as failures during the push itself, so the lock is always freed and later pushes can run.

Right now the push method calls CheckedGetRecordsPendingPush and TeamConnectionService.CheckConnectionForPortal before it enters the try. The comment there says it plainly: an exception from either call escapes without reaching the catch blocks, so the lock stays held and every later push returns NotAttempted. The catch blocks are the path that releases the lock when PushRecordCollection throws, so the simplest fix is to run these two calls inside the same try. Then one handler covers every failure in the method. The two early returns through FinishPush for "No dirty entities to push" and "Offline. Push aborted." can move inside the try unchanged. FinishPush presumably releases the lock on those normal returns, though I still need to check that. I am keeping CancellationToken.None on the connectivity probe, because this change is about lock handling and not about cancellation.

There is an edge case. If the catch blocks treat OperationCanceledException separately, cancellation raised by CheckedGetRecordsPendingPush now goes through them too. I need to confirm they release the lock and report a sensible result. Tests should make each early call throw and then check that the next push is actually attempted and does not come back NotAttempted.